Dictionaries made with DicConstruct come back completely empty, so the caller's unique flag, the trace key of the call, is lost on every follow-up query or statement. Each derived dictionary should keep that flag so the calls stay traceable end to end.

Right now DicConstruct ignores its argument and returns a fresh empty Dictionary<string, T>. Its summary presents that as intended: none of the caller's keys reach the new dictionary. Callers then add only the keys their next query needs. The cost is that the value stored under StaticConstant.UNIQUE_FLAG, the trace key of the call, is dropped too. Anything downstream that looks for it on the derived dictionary finds nothing, so the chain of calls probably can no longer be correlated.

I don't want to copy the whole dictionary, because callers rely on getting no stray parameters. Instead I'll carry over just that one key, and only when dic contains it. If the flag is absent, the result stays empty, which is the current behaviour. Because the copy is by key, T doesn't matter. The summary needs to be rewritten to match. A test should check three things: the flag is copied when present, no other key is copied, and the result is empty when the flag is missing.